The line equalizer only behaves when StartPos.y sits between MinHeight and MaxHeight. At any other rest height, the points get pinned to a fixed absolute band and cannot move around their rest position. Their movement should follow StartPos wherever the line is placed.

Each update eases a point's y toward StartPos.y minus or plus MinHeight + s * (MaxHeight - MinHeight). Points below StartPos.y are pushed down and the rest up. The result is then clamped to the absolute range MinHeight..MaxHeight, which treats two offsets as local heights. If StartPos.y is 0, a downward target is below MinHeight and gets forced back up, so the down branch can never show. If StartPos.y is above MaxHeight, everything is held at MaxHeight. The setup elsewhere hides this by placing StartPos at a height chosen to sit inside that band.

I keep the easing and the two-sided target. I only make the clamp relative, so y stays between StartPos.y - MaxHeight and StartPos.y + MaxHeight. This caps the travel at MaxHeight on both sides, which still guards against spectrum values above 1. With the clamp fixed, the hand-placed StartPos in the setup is no longer needed, and the comment should describe the new bound. A test should set StartPos.y outside MinHeight..MaxHeight and check two things. Points below the rest height should move further down. No point should stray more than MaxHeight from StartPos.y.